When the HTML export hits a photo whose file is missing, it has no error handling. An exception on the worker thread is not reported, the done callback may never fire, and the progress window may stay open. A failure like this, or a damaged photo or a destination that cannot be written, should be shown to the user. It should end the export the way a cancel does: no index page is written and the callback reports failure. Tests should cover this.

Today the exporter's private Export method creates the destination and then runs the copy, resize or re-save step, the thumbnails and WriteHTML, each guarded by Cancel.Value. Nothing catches an exception. So a photo whose file has been deleted throws on the worker thread, and the code that closes the progress display and reports back is probably never reached. I'll wrap the whole sequence in a try. The catch shows ex.Message in a MessageBox and sets Cancel.Value to true. Reusing the cancel flag means the existing finish path runs unchanged and the callback reports false, just as for a user cancel. I don't need a second failure channel for that. Because the catch covers everything, WriteHTML is skipped once an earlier step throws, so index.htm should not appear.

The tests now face a modal message box on a worker thread. The existing Export helper only blocks on done.WaitOne(30000), so it would hang until timeout. I'll poll done in 50 ms slices, up to 600 of them. Between slices I'll scan Application.OpenForms for a form whose type name is MessageBoxForm, close it through BeginInvoke, and record that in a Reported field. That name is an assumption about the runtime and needs checking. The new test deletes Album.Photos[1]. It then asserts that Export returns false, that Reported is true and that index.htm is absent. I'll also add the index.htm check to the cancel test.